The variable names for plates in the beam-to-column connection code are confusing. In this connection, the two cover plates are held in variables called R3TPRight1 and R3TPRight2, which read like "top plate, right side." The plates built with IsTop set to false are called R3BP and R3TopPlate2, so a bottom plate has "TopPlate" in its name. Sibling connection classes use their own different names for the same parts. I want the names to say what each part is and to match across the connection classes, so the code is easier to read and maintain. The generated model must not change.

In this method the two cover plates come from Create_R3_CoverPlate in the non-sloped branch, one with Vector(0, 0, 1) and one with Vector(0, 0, -1). In the sloped branch they come from CreateSlopedCoverPlate, using topVect and botVect. Either way they end up in R3TPRight1 and R3TPRight2. The first goes to partIndex.AddPlate at index 1 and the second at index 0, both under PartCategory.CoverPlate. Further down, CreateTopBotPlate is called twice with IsTop = false, once for beam and once for beam2. The results land in R3BP and R3TopPlate2. So the second bottom plate is named as a top plate, and the cover plates are named as if they were top plates on the right side. Nothing in the code supports either reading.

The cause is only naming. The behaviour is fine, but anyone reading the method has to check the IsTop flag or the direction vector to learn what a variable holds. The sibling connection classes being cleaned up alongside this one use yet other names (topPlate/btmPlate, platetop1/platetop2, topPlate/topPlate2) for the same two cover plates. I want one convention everywhere: coverPlate1 and coverPlate2 for the cover plates, and btmPlate and btmPlate2 for the plates from CreateTopBotPlate with IsTop false. In this file, coverPlate1 stays the upward one at index 1 and coverPlate2 the downward one at index 0.

I could add comments or wrap the cover plate pair in a small structure, but that goes beyond a naming fix and would ripple into other classes. A plain rename of locals is the smallest change that removes the confusion. It leaves every call, argument order and AddPlate index as it is. I keep the order of the two AddPlate calls in the non-sloped branch unchanged, so plates are still registered in the same sequence.

There are some edge cases to check. btmPlate must not already be declared elsewhere in this method's scope. In another class, btmPlate was a cover-plate name, which is part of why I'm changing it there, so I need to confirm there is no clash here. I also still need to look for later uses of R3TPRight1, R3TPRight2, R3BP and R3TopPlate2 in the rest of the method, such as welds, fittings, null checks or return values, and rename them the same way. The compiler will flag any I miss, since the old names will no longer exist. I must not swap 1 and 2 anywhere, because the index passed to AddPlate is probably what later lookups use to find each plate.

Other code also has to change. The other connection classes get the same treatment. That includes fixing the topHolesPioint typo to topHolesPoint in one of them, where I again need to catch every use. Any of those classes that later refers to the old cover plate names needs the same follow-through.

A test should show there is no change in behaviour. For both a non-sloped and a sloped connection, the parts created, their attributes and geometry, and their partIndex entries must match what is produced today. The cover plates must stay at indices 1 and 0 under PartCategory.CoverPlate, and both bottom plates must still be created for beam and beam2. Inserting the connection in a sample model before and after and comparing the part lists would be the simplest check.